Every request on the WiFi device client (firmware version, format SD card, command and data mode, data-block reads) waits forever if the device never answers, which freezes the caller. A reply that arrives in several TCP segments is cut short, and the returned text carries trailing NUL characters. After one failure, every later ConnectionOpen on the same object reports false even when it connects, and send failures are only logged to the console. Requests should give up after a bounded wait, return whole blocks and clean strings, and report each connect and send on its own result.

Each request method sends its command, sleeps 50 ms, then loops on nxClientSocketStream.Available == 0 with 50 ms sleeps and no limit. The null check on the socket comes after that loop, so it guards nothing: after nxDispose nulls the socket, the first Available call throws. The multi-block transfer thread is worse. It loops on byte counts alone, does not sleep while Available is zero, keeps a core busy, and never leaves if the device stops sending.

The short-read problem comes from the read loops' condition. They stop as soon as Available drops to zero, so a block split across segments leaves the tail of the buffer at zero. The single-block reader also adds the requested count to totalByteCount rather than what Receive actually returned, so a short Receive inflates its result. The string replies decode the whole rxBuffer, hence the trailing NULs. The metadata read allocates 513 bytes, one more than a data block.

I want one bounded wait that every path shares, not a timeout copied into each method. I'll add nxWaitForReply(socket), which waits up to 5 s for Available to become non-zero and returns false on timeout or when the socket is null. That makes a disposed client simply get no reply instead of throwing. The sibling clients in this namespace and in NX_WirelessCommsLIB have the same loops, so the helper probably belongs on NXDevice_OTA_Base, where they all can reach it. I considered setting ReceiveTimeout and letting Receive block. But the code is built around Available, and a timeout exception would need catching at every call site, so a boolean wait fits better.

The read loops then check for space left first, then call nxWaitForReply, and only then read Available. A reply is read segment by segment until the block is full, or until nothing arrives for 5 s. The metadata buffer becomes 512 so it stops at exactly one block; reads stay capped to the space left, so any excess stays on the socket. The single-block reader returns byteIterator, the bytes really written. String replies decode only the first nRxDataBytes. In the multi-block thread I add the wait to the loop condition. When Available is zero it now blocks instead of spinning, and it ends once the device goes quiet for 5 s.

On errors: ConnectionOpen closes any earlier socket before it creates a new one, and clears isError at that point, so the result reflects this connect only. SendCallback's catch sets isError and stores errorMsg, so send failures become visible to callers. The Bluetooth-variant client and the two NxNet clients need the same connect, send and wait changes. The Bluetooth one's nxDispose should also close its connected socket. All their doc comments that describe the old unbounded blocking and the sticky isError must be rewritten.

Tests should pin down several things. A silent device makes each request return after roughly 5 s, leaving msg unchanged. A 512-byte block delivered in two delayed segments arrives whole, and the returned count equals 512. Firmware and mode replies carry no trailing NULs. Calling ConnectionOpen after a failed one returns true when the connect succeeds. A failed send sets isError. A request made after nxDispose returns without throwing. The multi-block thread should exit rather than spin when the device stops part way.